The PLC records service has two cache bugs. First, reading records for a PLC type hands back the shared cached list, so a caller who enumerates it outside the lock can see it change or fail when a storage event updates it. Second, if a storage event arrives for a type that has never been loaded, that type ends up holding only the one record, and later reads never pick up its other configured records. Reads should return a stable snapshot and always reflect every configured record.

Right now GetPlcRecords returns the cached list object in two places: on a cache hit, and after it builds and stores the list the first time. The existing comments already say the problem. The storage event handlers change those same lists with ReplaceOrAdd under the lock, but callers walk the returned list outside the lock. So an enumeration can overlap a change and either throw or give an inconsistent view. I'll return `ToList()` copies in both places. The cache stays internal and every caller gets a snapshot. That costs an allocation per call, which is fine for lists of this size. Wrapping the list read-only wouldn't help, because it's still a view over the list being changed.

The second bug is in the two event handlers. For a type that isn't cached yet, each one seeds the cache with a new one-element list. From then on GetPlcRecords hits the cache and never loads the other ids configured for that type. Instead, on a miss the handler will call GetPlcRecords(plcRec.PlcType) to fill the cache normally. It then finds the cached list again and ReplaceOrAdds the incoming record, so any stale loaded copy is overwritten. This relies on the lock being re-entrant, as `lock` is on the same thread; I should confirm the service uses `lock` and not a non-reentrant primitive. If the type has no configured ids, GetPlcRecords may return without caching. That's why the merge sits behind TryGetValue and the record is dropped instead of forced in.

Tests should cover three things. Changing records through an event must not alter a list a caller already holds. An event for an uncached type must leave the cache holding every configured record plus the updated one. Two rapid events for the same uncached type must not add duplicates.